When a page such as LAN/DSL is opened from the device tree and has finished reading, the job grid's "Aktualisieren" (refresh) entry in the main window should be usable for that page. Pressing it should read the page from the device again, so values changed on the device in the meantime appear without reopening the page. While that read runs, refresh should be unavailable, and it should come back once the page has read. Without this, an operator may be looking at stale device settings and has no simple way to reload them.

Today a page's `Status` is a plain public field that starts at `eState.IDLE`. Assigning it tells nobody, so the main window cannot learn that the shown page has finished reading, failed, or started a new read. The `eState` enum also holds many separate names for the same condition (`IDLE`, `DONE`, `FINISHED`, `Reading`, `BUSY`, `TIMEOUT` and more). Any check in the main window would have to know every spelling a page might use.

I'll collapse the synonyms into aliases of three values: `READY` for read, `ERROR` for failed, `INPROCESS` for reading. Pages keep their existing names, while comparisons see only those three for the aliased names. `Status` becomes a property whose setter sends `CMD_MCC_MGUI_RefreshDialog` with the page through `onUCtrlPageToWizard`, so every state change reaches the main window. Adding an explicit notify call to each page would touch many files and be easy to forget, so one property setter is the better fit. With aliases, `ToString()` on a state can return a different name than the one assigned, and a `switch` listing two names that now share a value would no longer compile. Uses of both still need a look. The disconnected control, which has no page to reread, sets `RefreshAllowed = false`.

The test should drive the real path. At Service license level it selects "DSL" in the tree and waits until the refresh item is enabled and `tb_LAN_DSL_DNS1` shows "dns1.example". It then changes that parameter on the simulated device with an `SmlSetProcParReq` to "dns7.example" and clicks refresh. It checks that refresh is disabled right after the click, pumps until the field shows "dns7.example", and finally checks that refresh is enabled again. That pins down three things: refresh is offered after a read, it is withheld during the read, and the new value really comes from the device.